The attack test that deploys a rig and sends it at the command ship waits 10 before giving the order. That is longer than needed, and the wall tests should all use the same timing. The order should come 3 after deploying, as in the new wall test, and everything the test checks afterwards must still hold.

Today the test presses DeployZone(Clone), waits 10, then presses CommandShip01(Clone). It then reads the first player mech's transform and the ship's position, and asserts that cells (20, 12) and (21, 21) are still obstructions. The long wait probably let the rig settle well before its order. That matters less now: the deploy state sets the unit's Destination to where it lands. The idle state can then check its last order against a changed grid without starting from a stale point. The deploy state's OnSetDestination handler is there to catch an order given while deploying.

I only shorten the wait to 3, which matches the new wall test, and leave the rest of the test alone. I'd rather keep both tests on one timing than keep a slack margin that hides timing problems. The test still has to show that the rig reaches the ship without standing on a wall cell, and that the walls it does not shoot stay up. If the shorter wait makes it flaky, the deploy timeout needs a look before I go back to a longer wait.